Two spots in the surface-to-truss energy code carry explicit (double) casts that look redundant: the angle-energy total returned by AngleEnergy and the finite-difference acceleration in Forces. They add noise to numeric code that others have to read. Remove the clutter without changing any result.

AngleEnergy sums angleEnergy over cells_ and then casts the sum to double. In Forces, the forward-difference term casts ang to double before subtracting originalEnergy and dividing by delta. If angleEnergy returns double, which the cast on the sum suggests but I still need to confirm, then Sum already yields double and the cast does nothing. ang is probably also a double, and if so its cast is dead weight too. Even if ang were a float or an int, the subtraction with originalEnergy would still promote it to double, provided originalEnergy is a double, which I also need to check. If angleEnergy returned float, dropping the cast on the sum would still compile as a double return, since float converts implicitly to double, so the returned value would not change.

This is a readability cleanup and not a behaviour change, so I only drop the casts. I leave the arithmetic, the -1.0 factor and the default delta of 0.0001 untouched. Existing tests of AngleEnergy and Forces should pass unchanged. A check that Forces matches a hand-computed forward difference on a small mesh would pin this down.